When a sale invoice is posted to the journal, its lines carry a comprobante text that does not match how invoices are identified elsewhere. As a result, a client's instalments in the current account cannot be traced back to the invoice they came from. Invoice postings should use the agreed invoice reference so each instalment links to its invoice.

Right now the sale posting builds comprobante inline as "FACTURA " plus the invoice tipo plus nro_factura. The instalment listing in libro_diario, FillListByCuotasCliente, now resolves factura_id by comparing the trimmed tipo-space-nro_factura of the client's invoices with libro_diario.comprobante. The "FACTURA " prefix makes that comparison fail, so factura_id comes back empty for every invoice instalment. I could just drop the prefix here. I would rather ask the invoice for its ledger reference, vNroComprobanteContable, so there is one definition of the text. Other code that writes or searches these lines should then agree with it, and that code still needs a look.

Edge cases: an empty tipo leaves a leading space, which the TRIM in the query absorbs. Rows already posted with the old prefix will not match, so existing data probably needs a fix-up. A test should post an invoice with instalments and check that FillListByCuotasCliente returns the right factura_id and nro_cuota for each one.